Several chaos-mode item hooks are keyed to item names that do not match the game's real item list. As a result, the pistol's pellet spread, the coffee speed effect and the railgun ball do not fire on the items players actually hold. Pellet hits are also credited to the wrong item. All of these should target the pistol, the coffee and the railgun, so the chaos variants behave as designed.

Right now the inventory postfix returns early unless the slot's item is `Shotgun`, `SyringeOfAdrenaline` or `RailS`. It only records a use for those three. The consume path then sends `RailS` to `RailBall.Accept` and `SyringeOfAdrenaline` to `ChaosCoffee.Start`, and the grouped pellet hits ask `NextUse` and `ChaosGameplay.Hit` for `ItemType.Shotgun`. None of those are the items the chaos rules are meant for, so the hooks key on other types. What I want is `Pistol`, `Coffee` and `Railgun` everywhere, including the pellet hit's item type. That last one matters because `PistolReturn` decides whether a knockout arms a return by checking `use.itemType == ItemType.Pistol`. A pellet credited to any other type would never arm it.

I keep the guard, the hash removal and the order of checks exactly as they are and only correct the enum members, rather than adding a mapping layer. The same kind of correction applies elsewhere: `Firearm` in `PistolReturn` and `SHELL_ROUND` in the lost-item drop code, which should become the elephant gun. Other references to the old names probably need a look too. Tests should pin that a pistol shot yields one pistol-typed hit per target. They should also check that consuming coffee starts the chaos coffee effect and that the railgun reaches `RailBall.Accept`.